The tutorial dialogs, pop tips and arrows no longer notice the sign page when it is open, so a tutorial overlay can cover it. Each of them should find the sign page again under MainUIRoot and keep it above the overlay whenever it is active.

TutorialTalkDialog's show and Show methods look up the sign page with GameObject.Find("MainUIRoot/SignPage(Clone)"). If the lookup finds the page, the method reorders siblings so that an active sign page stays above the dialog. The sign page now probably sits under MainUIRoot with the plain name "SignPage", without the "(Clone)" suffix that Unity gives instantiated objects. Perhaps it is placed in the scene now, or it is renamed after being instantiated. Either way the lookup returns null, and the dialog goes on top of the page.

The simplest fix is to change the path string to "MainUIRoot/SignPage". The same lookup appears in TutorialDialog, TutorialPopTip and TutorialUIArrow, and those need the same edit so they all behave alike. A shared constant would stop the path drifting again, but I'll keep the edit small. A test should check that with an active SignPage under MainUIRoot, each of these overlays ends up below it. It should also check that when the page is missing or inactive, the overlay is simply shown and nothing throws.